The numeric text boxes in the configuration panels and forms use a scattered set of integer-style data type names (INTEGER, Int, UInt, Unsigned, Positive_Integer, IntegerNumber…). They should all use the single numeric data type the AdvUITextBox control now exposes, so the designers compile and behave consistently.

In this panel, pTxtMin is bound to PARAM_PESMIN with a default text of "20" and its DataType set to DataTypeEnum.INTEGER. Other designers set the same kind of number field using different enum names: Int, UInt, Unsigned, Positive_Integer, Integer and IntegerNumber. The control's data type enum probably no longer offers these variants and has one NUMERIC value instead. Keyboard positions change the same way, from Top and TopLeft to TOP and AUTO. So each designer file has to be moved to the new names. Otherwise it will probably fail to build, or it will pick up the wrong input type.

For pTxtMin I switch the DataType to NUMERIC and leave the binding, the default text and the fonts as they are. Any limit on negative or non-integer input now has to come from settings such as MinValue, where a field has them, and not from the enum name. I still need to check whether NUMERIC allows decimals for a field like the minimum weight. The other designers and any code-behind that refers to the old enum names need the same update. A test should open each panel and confirm that entering and binding a whole number still works.